When a sound bank is registered, the resource data is read from the TextAsset several times, which probably copies the whole byte array on each access. Loading a bank should read the asset data once and reuse it, without changing what gets registered.

Right now the code stores txtAssets.bytes in btResourceData, but then reads txtAssets.bytes again twice: once to size the Marshal.AllocHGlobal buffer and once for the length passed to Marshal.Copy. On a Unity TextAsset, the bytes property probably returns a fresh managed copy on every access. That means each bank registration makes extra full-size copies of the resource only to read their Length. For large sound banks this is wasted allocation and GC pressure. Behaviour stays correct only as long as every copy happens to have the same length.

The fix is small. I use btResourceData.Length for both the allocation size and the copy count, so the buffer size and the copy size come from the same array that is actually copied. I keep the existing flow of AllocHGlobal, then Copy, then SdLibAPI.SdSoundSystem_AddData, because the native side still needs an unmanaged pointer. Whether pResourceData is freed after registration still needs a look, but that is outside this change. A test should load a bank and check that SdSoundSystem_AddData still returns the same bank ID as before, and that the copied native bytes match the asset.